Speech bubbles in the cook scene cut off text that is taller than the icon, because the bubble never grows to fit it. Also, the level-done handling when a bubble closes sometimes looks at the wrong bubble. Bubbles should size to their text and react to the bubble just closed.

In the sizing code, both branches of the check on estimatedBounds.size.y against rh set the height to rh + 64f. The comment even says text taller than the icon does not grow the bubble. In the else branch the text is at least as tall as the icon, so its height should be estimatedBounds.size.y + 64f. The width, text width plus 75 plus rw, stays the same in both branches. I keep the branch structure and just fix the else case. A max would also work, but this way the change stays small. A test should pin down that tall text gives a height of text plus 64, and short text gives icon plus 64.

In the close routine, isLevelDoneBubble is read from BubbleList[CurrentTextIndex]. Probably CurrentTextIndex has already been advanced past the closing bubble, except when it is the last one. So I index CurrentTextIndex - 1 unless last is set. I still need to check where the index is incremented, to confirm the offset and that the non-last path can never reach index -1.